The options-title easter-egg test reads the dialog straight after each tap on "Options Title". Queued dialogs now open on a later frame, not at once, so the test sees no dialog where it should. It needs to check the dialog only after it has had time to open.

This test taps the title with `TappedOnOptionsTitleText` and then calls `Dialog()` to check for the "Everything is running smoothly (Code L)" message. Queued dialogs are now opened by Update's `ManageDialogStack`, not from inside `ShowQueuedDialog`, so nothing is visible in the same step as the tap. That hurts most in the warm-up loop. It keeps tapping while `Dialog()` is null, for up to 10 taps, to use up the static tap count left over from earlier runs. If the dialog opens but is never seen, the loop taps past it and starts a new count. The last check also fails outright.

I'll let each warm-up tap wait 0.5 before the loop checks again, and let the final tap wait 1 before the equality check. After the nine taps I'll also wait 1 before asserting null. Otherwise that assertion would pass even if a dialog had wrongly been queued. The test should pin down both things: no dialog after nine taps, and the message after the tenth.